The Google geocode parsing code stores its two filtered result lists in variables called obResult2 and obResult1. The names say nothing about what the lists hold, and the numbering runs backwards: the "2" list is checked first and the "1" list is only used in the else branch. Anyone reading or debugging the amphur and district extraction has to work out which list is which from the filter expressions. The lists should have names that say which path each one feeds. The parsed AmphurName, DistrictName and Result values must stay exactly as they are now.

The method deserializes the response into a GoogleGeoCodeResponse and builds two filtered lists. The first, obResult2, keeps results whose types include both "locality" and "political". If that list is non-empty and its first entry has more than three address components, the code reads the administrative_area_level_2 component from it. Otherwise the else branch builds obResult1. That list holds results typed sublocality_level_2, administrative_area_level_2, route or street_address. Two passes over obResult1[0]'s components follow. The first pass takes the amphur from a sublocality_level_1 or administrative_area_level_2 component whose long_name does not contain "ตำบล". The second pass takes the district from a sublocality_level_2 or locality component.

Nothing here is broken in behaviour. The trouble is readability. The suffixes 1 and 2 carry no meaning, and they suggest an order that is the opposite of the control flow. A reader has to parse both Where lambdas to learn that obResult2 is the locality/political set and obResult1 is the fallback set. The comments already call the else branch the "Fallback", so the code and its comments use different vocabulary. I am renaming the lists after their role: obLocalityResults for the primary set and obFallbackResults for the else-branch set. Both names fit the existing comments and say what each filter selects.

I keep the change to a straight rename. There are obvious extras on offer. I could pull each branch into its own method, replace the repeated obFallbackResults[0] indexing with a local, or turn the "set i to Count, then break" idiom into something clearer. Each of those changes control flow or scope and needs more review than the naming problem justifies. Keeping every condition, index, loop bound and assignment as it is means the rename cannot change which component is picked. It also cannot change when the method sets Result to false.

Every use of the two variables has to be renamed. That means the declarations, the Count and address_components checks in the if condition, the foreach over the locality components, both for loops and their inner foreach statements, the long_name reads, and the two lines that set i to the component count to end the loops. One comment refers to obResult1[0] by name. It explains what happens when no fallback result matches, so it must change to the new name or it will point at a variable that no longer exists. The other comments describe behaviour without naming the variables and can stay. Both lists are locals inside this method, so probably no other code refers to them. A quick search of the project for the old names is still worth doing.

Because the behaviour must not move, a test should pin down the outputs of each path on fixed geocode JSON. One response should contain a locality/political result with more than three components. A second should have such a result with three or fewer components, which sends the code into the fallback branch. A third should put the district component before the amphur component, covering the comment that says the second pass finds the district even then. A fourth should have a sublocality_level_1 component whose name contains "ตำบล", which must be skipped. The test should record AmphurName, DistrictName and Result before the rename and check that they come out the same after it.